The event-limit loading and the 4–20 mA scaling calculation pile up nested float casts. This makes a simple formula hard to read and check. Please tidy these expressions so the arithmetic is clear at a glance. The computed limit, k and q must stay exactly as they are now, because stored configurations depend on them.

In the scaling code, k is computed as the difference of num20ma and num4ma divided by 818.0f, and q as num20ma minus 1023.0f times k. Both are wrapped in outer (float) casts that change nothing, because every operand is already float. I can drop the outer wrappers and keep only the casts from the NumericUpDown decimals to float. The result stays bit-for-bit the same, including the case where both fields hold the same value and k is 0. For the event limit, the Decimal is built from fMez through an explicit (float) cast. If fMez is a float, as the old cast probably assumes, that cast is a no-op and removing it leaves the value unchanged. I still need to check fMez's declared type. If it is a double, dropping the cast keeps more precision, which would be a small visible change.

I am leaving the surrounding clamping against numOELimit.Maximum untouched. A quick test should pin down k and q for the 0 and 818 example in the comment (k = 1, q = -205), plus the equal-fields case. It should also confirm that a stored limit still loads into the control with the same value.